The flash-visibility check for flipped effects queries the unit's entity watcher through `rph()`, a method whose meaning is unclear. That hides what is being checked. The watcher is moving to a clearly named target accessor, and this check must follow it while keeping the same behaviour.

Today the flash stays visible, and `m_isGameRunning` is set to false, in two cases. The first is when `m_spe.isFlipped` holds and the entity's sprite `animationState.Action` is `ZXAnimationType.Attack` while `GetEntityWatcher()?.rph()` is non-null. The second is when `DXGame.Current.GameTimeInt` lies strictly between `m_tStartEffect` and `m_tStartEffect + fadeTime`. The watcher's API elsewhere is being expressed as `GetTarget`/`SetTarget`, replacing `GetAttacker`/`SetAttacker`. So I will call `GetTarget()` here, and the condition reads as "attacking something".

I keep the grouping exactly as it is. `isFlipped` is ANDed only with the attack clause, the time window stands alone after `||`, and the null-conditional calls still treat a missing sprite or watcher as no match. The nearby comment still says "rph result" and probably needs rewording to match. Other callers of the old watcher method still need a look. A test should cover a flipped effect whose unit is attacking with a target set, which keeps the flash. The same case with no target should fall through to the time window, and that window should be checked at its exclusive edges.